The NSX policy cmdlets, including Invoke-ReadFederationConfig and its siblings in the share and site/global-manager APIs, take their "Invoke" verb from VerbsUtility, which is not one of PowerShell's standard verb classes. They should use the standard lifecycle Invoke verb, so the module builds and exports cleanly while the command names stay the same.

Today InvokeReadFederationConfig declares its Cmdlet attribute with VerbsUtility.Invoke, the noun "ReadFederationConfig" and ConfirmImpact.High. As far as I know, System.Management.Automation has no VerbsUtility class. Invoke is defined on VerbsLifecycle. So this reference probably fails to compile, or it depends on some project-local type I still need to look at. Switching to VerbsLifecycle.Invoke keeps the verb text "Invoke", so the exported command name, the OutputType of FederationConfig and the High confirm impact do not change for callers. I could write the literal string "Invoke" instead, but every cmdlet here uses the framework verb constants, and staying with them keeps the approved-verb link explicit.

The same swap is needed on every sibling cmdlet in PolicyShareApi and PolicySiteGMApi. Whatever template produces these classes probably needs it too, and any local VerbsUtility type should then be checked for leftover uses. A test should confirm that Get-Command still finds Invoke-ReadFederationConfig, that its verb is on the approved list, and that ConfirmImpact stays High.